The Moloch scene scripts are cluttered with one-use temporary variables. Their random sound picks store the index in locals like num and num2 before using it, and a loop in the main script walks a generically named copy called array. Tidy these so the code reads directly, without changing any behaviour.

In MolohButton, each side of the branch picks a random clip from snds with UnityEngine.Random.Range(0, snds.Length). It stores that index in num or num2 and then passes snds[index] to PlayOneShot on sorLeft or sorRight. The local adds nothing. It is used once, right away, and the numbered names only exist to avoid a clash. I'll put the Range call inline as the array index. The int overload's upper bound is exclusive, so the index stays in range just as before. If snds were empty, it would fail the same way either way. The early sndgudok path is untouched.

The same pattern sits in MolochPorshen for sndFall, and in MolohWorker, where a random value is fed to anim.SetFloat("Blend", ...). I'll fold those in too. In MolohMain, the generic name array becomes workers. Nothing here is testable beyond confirming that each source still plays one randomly chosen clip per call.